Several generated API client interfaces and their implementations use parameter names that don't match the backend controllers or read awkwardly. Examples are the verbatim `@value` in the drill-campaign methods, plus `items`, `getKeyValue`, `getRequest` and `getSaveRequest` elsewhere. A few doc comments also give the wrong HTTP verb. The wanted outcome is names and comments that match the API, so callers using named arguments and readers of the docs aren't misled.

In the drill-and-campaign service interface, AddEditDrillCampaignDetail, AddEditDrillCampaignMaintainer and ReportDrillCampaign declare their flag as `bool @value`. The implementation uses `@value` too, passing it through QueryString.Value into the `?value={0}` query string. `value` is only a contextual keyword in C#, so the `@` prefix does nothing here; it's just noise. I'll drop it in both the interface and the class. The compiled parameter name stays `value`, so the query string, the endpoint and positional callers all behave the same.

Other service pairs need the same treatment. GetReportData and SaveEUMRVVoyageDetails also carry `@value`. UpdateInactiveInvoices becomes `request`, GetReportLightByFilename becomes `reportName`, and a few WebApi methods take `value`. Those WebApi doc comments also change from POST to GET. For any renamed implementation I need to check that the body uses the new name. The real risk is callers that pass these arguments by name, such as `items:` or `getRequest:`, because those break at compile time. I'll search for named-argument uses across the solution. A build is the main check. A small test could confirm that ReportDrillCampaign still builds the URL with `value=` set from the flag.